Some local variable names in the game-data code are confusing. One skin-parsing array is capitalized like a type as `Skins`, sitting next to the field `skins`. The favorites loop uses the unclear name `greyShaper`. Rename them so the code reads clearly. Behavior must stay exactly the same.

When `GameData` loads skins, it reads the "skins" PlayerPrefs string and splits it on ';' into a local array called `Skins`. That name differs from the field `skins` only by its capital letter, so the two are easy to mix up. In `UpdateUser`, the loop over `user.favorites` calls each entry `greyShaper`. That name is unclear and says nothing about what the loop handles, which is a favorite string added to `Game.instance.gameData.user.favorites` if it is missing. I'll use `skinEntries` and `favorite` instead.

These are pure local renames, so there is no edge case to worry about. Splitting, the 2-part '=' split, the length check and the Contains/Add logic all stay the same. No test should change outcome. An existing load/merge test, if there is one, should still pass. Elsewhere, `covrVal` in the skin button gets the same treatment and becomes `skinValue`.